If the mechanical misalignment calibration Reset is cancelled from its progress dialog before the receiver reports Executing, a calibration started afterwards can still trigger the reset's confirm once it reaches Executing. A cancelled or finished reset should never be confirmed by a later calibration.

Right now the reset routine clears m_IsWaitForConfirm and then loops until that flag turns true, with only a Task.Run wait inside each pass. After that, it calls ConfirmMechanicalMisalignmentCalibrationReset whenever GNSSControl is Connected. The loop never checks whether the reset is still running. If the user cancels the progress dialog, or the reset ends before reaching Executing, the loop keeps going. A later calibration that sets the flag (the calibration state handler probably sets it on Executing as well) then releases it and sends a confirm for a reset that is already over.

I'll use the progress dialog as the signal that the reset is alive. The loop should also stop once Progress is no longer showing. The confirm should go out only if Progress is still showing. I'll use null-conditional checks in case Progress is null. The test should cancel the reset before Executing, raise a calibration Executing through CalibrationStateChanged, and assert that the reset step's Confirm is never called.